On the payment page, the pay-method radio group shows the first option (pay with Lava) as selected when it opens. The page's payment state does not follow that visible choice until the user clicks another option. The state should match what is shown from the start, so paying without touching the radios uses the displayed method.

Right now the code builds the option texts for RadioSelectPayMethod. It then sets SelectedIndex to 1 and then to 0, so the group really marks item 0. The comment says this is done because assigning 0 when the index already reads 0 would not count as a change. Only after that reset is brgCheckedChange subscribed to CheckedChanged. So the one real change that puts item 0 in place fires while nobody is listening, and IsPayByLove keeps whatever value it had before. That may not match "Лавами".

The fix is to subscribe before the reset. The trick of setting 1 then 0 stays as it is, so the handler sees both changes and ends on item 0. I should check that brgCheckedChange is fine with running once for index 1 and then for index 0. It should not open dialogs or show messages, and it should leave IsPayByLove set for item 0 at the end. I also need to check that nothing else sets IsPayByLove to a different default after this point. A test should open the page, not touch the radios, and assert that IsPayByLove matches the first option.